The fake server's sample data is too thin for the statistics, file search and keywords matrix screens. Messages fall on only two days, and there are too few files to show ordering, paging or uploader breakdowns properly. Richer seed data would make these tests exercise realistic cases.

Right now the group statistics test expects messages on just 03-02 (7m) and 03-03 (3m), with 10m for the month. It also assumes Mia Member is the first bar in the uploader chart. File search returns only three files, and the keywords matrix shows three rows. I'm adding messages on 03-01, one of them Mia's, and another on 03-02. I'm also adding files, including supplier-contract.pdf as a PDF that user 101 uploads with the latest upload time, plus more matrix entries. The week line chart then becomes 3m, 8m, 3m, and the six-month total becomes 14m, which is that same sum.

With another uploader in the data, the bar chart's order is probably no longer fixed with Mia first. So I'll switch that check to a regex match that finds "Mia Member 3," anywhere after "BarChart:" rather than pinning its position. The dependent tests need updating too: Mia's own chart, the search count and sort order, page two of the paging, the order by upload time, the "mine" list, and the matrix showing (5x4) with 5 selected.